Clicking anywhere inside the settings column that isn't a control, such as a gap between rows, a label or the column's padding, closes the panel as if the click landed outside, and unsaved changes are thrown away. Only clicks on the dim area around the column should close it. A stray click inside the column should do nothing, so people don't lose their edits.

At present Build puts the dimmer's Image and its close Button on the panel's root gameObject itself, and the column is built as a child of that root. Unity's event system sends a click to the nearest handler up the hierarchy from whatever graphic was hit. So a click on a non-interactive graphic inside the column, like a label, climbs to the root's Button and closes without saving. Clicks in true gaps are worse: the column backing has raycastTarget set to false, so those clicks pass straight through to the root Image.

My fix is to move the dimmer onto its own stretched child, "Dimmer", made with NewRect. It becomes a sibling behind the column instead of an ancestor, so nothing in the column can bubble up to it. That only works if it is created before the column, so it sorts first among the siblings and draws behind. Next I turn on raycastTarget for the column backing, so clicks in the gaps stop there and don't reach the dimmer. Anything else that uses the overlay or its Button from the root should probably be checked. A test should confirm three things: a click outside the column still closes without saving, a click in a column gap or on a label leaves the panel open, and gamepad navigation never selects the dimmer.